The ProContent dialog service and the download dialog view models name their thumbnail and preview cache dependencies by the bare name `IUriCacheService`. That name is probably no longer unambiguous across the namespaces these files import. These dependencies should refer explicitly to the cache service in `ProPresenter.DO.Cache`. Then the code compiles cleanly and the service root hands these dialogs the cache services it actually registers.

Today `ProContentDialogService` has `_thumbnailCacheService` and `_previewCacheService` fields and matching constructor parameters typed as `IUriCacheService<NullableBitmapSource>` and `IUriCacheService<IReadOnlyList<IAnimationFrame>>`. The name resolves only through the file's using directives. The download dialog view models do the same, including `ProContentDownloadDialogWithThumbnailVMBase`'s constructor and its generic `LoadFromCacheAsync<T>` helper. The service root is a Jab `[ServiceProvider]` built from many module imports and resolved at compile time. If another `IUriCacheService` is probably reachable from these namespaces, the short name becomes ambiguous or binds to the wrong interface. In that case the generator cannot match the constructor parameters to what `IProPresenterDOServiceProviderModule` registers.

I could add a using alias per file or drop a using directive. Dropping a directive risks losing other types those files need. An alias works but hides the intent. Writing `ProPresenter.DO.Cache.IUriCacheService` in full is local and explicit. Every signature along the chain has to change together, or the base constructor call from `ProContentDownloadPackDialogVM` and `ProContentDownloadFileDialogVM` stops type-checking. That chain covers the dialog service fields and constructor, both download view models, the base class and the helper. Whatever constructs these objects still needs a look. A test should confirm that the root resolves the dialog service with both caches. It should also confirm that missing or relative URLs still return the fallback value.